The array dialog lets me choose a rectangular or a polar layout and shows a preview, but nothing builds the copies it previews. The selected objects should be copied into the drawing as a real array. A rectangular array repeats them over the chosen rows and columns at the given offsets. A polar array turns them about the chosen centre over the fill angle. Each copy must be a proper drawing object on its original's layer, and no copy may land on top of the originals. Without this, users have to place every copy by hand.

The form already holds everything the preview needs: ArrayMode, the rectangular row and column counts and offsets, and the polar centre, item count and fill angle. Nothing turns those settings into entities, so I am adding a routine that does. It first takes a snapshot of the selected entities from ActiveDoc1.ObjIDs. Working from that fixed list means the copies it creates are never picked up and copied again.

Creating each copy takes the same steps every time. I clone the entity, give the clone its own GL list through GetGlID, clear its Selected flag, allocate a GCHandle for its Handle, and add that handle to the original layer's CollectionEntities. I put those steps in one helper that returns the clone, so the caller only has to move or rotate it and then call regen and BBoxupdate. Whether the document's own ObjIDs list also needs the new handle still needs a look against how other commands add entities.

For the rectangular mode I loop over rows j and columns i and skip only the cell where both are zero, because the originals already sit there. Each copy is moved with MoveEnd, using the row offset times j along X and the column offset times i along Y. That axis assignment follows the form's existing naming, even though it reads oddly. With one row and one column, no copies are made.

For the polar mode I convert PolarAngtoFill from degrees to radians and treat a value of zero or less as a full turn. The step is the fill angle divided by PolarNumberofItems. Copies are made for k from 1 upward, each one rotated with RotateEnd about PolarCenterPoint around the Z axis by k times the step. If k times the step is within 0.000001 of a full turn, the loop stops, since that copy would lie exactly on the originals. This matters for the common case of 360 degrees. A zero item count gives an empty loop, so no copies are created. After either mode I deselect the originals and call redraw and draw so the result shows at once.

A test should pin down a 2 by 3 rectangular array of one entity: five copies, each displaced by the expected multiples of the two offsets. It should also check a polar array at 360 degrees with four items: three copies at 90, 180 and 270 degrees, and none at 360. Each copy should have a distinct GL ID and handle and sit on the source layer, and the originals should end up unselected.